In the security search's strike price range check, typing non-numeric text such as "abc" into the min or max box throws an exception instead of being handled. Such unreadable text should count as no bound, the same as a blank box, so the search screen stays usable.

Today CompareFloatText calls double.Parse on both strings. The validation guards against blank text with string.IsNullOrWhiteSpace before calling it, but any other text that is not a number, like letters or a stray symbol, goes straight into double.Parse and throws a FormatException. The comments even admit that such text reaches the parse unchecked. I could add a separate numeric check in the validation condition. Handling it inside CompareFloatText with double.TryParse is simpler, though: when either side fails to parse, the comparison returns false, so no "Max is less than Min." error appears. That matches how blank input already behaves.

I also need to update the doc comment and the inline comment in the validation. A test should show that "abc" against "5" in either order produces no error and no exception. It should also show that "3" against "5" still gives the max-below-min message, and that equal values give none.